Every host that starts the service (the Windows WinFsp service, the macOS/Linux program, the launcher tests) builds the same Lanlerio app-data layout by hand: the root folder plus DriveState, Logs and Cache subfolders. This duplicated path logic can drift between platforms. The layout should be defined once, and each host should only say which app directory to use.

Right now `LanlerioWinFspService` gets LocalApplicationData (creating it if missing) and joins "Lanlerio" onto it. It then passes that root and three subdirectories, "DriveState", "Logs" and "Cache", into `ServiceStart.Create`. The macOS/Linux `Program` has the same code written out separately. The launcher test invents its own lowercase "state", "logs" and "cache" names, so it doesn't even check the real layout. The cause is that `Create` takes every directory as a separate argument. I'll make `Create` take only the app directory and derive the subfolders inside it. A default root on `ServiceStart` will replace the copy-pasted LocalApplicationData code, instead of adding another helper that each host would still have to call.

Every caller of `Create` has to change, including tests. Any other call site outside these hosts still needs a check. Tests should confirm the subfolder names the service really uses, for example that the cache status reports the app dir joined with "Cache".